Two script variables return wrong values. The position of an item nested one level below an array always comes back as "0" and never as its real 1-based index. The "haslocal" variable's answer appears to get clobbered after it is computed. Both should report correctly.

In the index routine, when the item's parent is not a JArray but its grandparent is, the code calls IndexOf(fi) on the grandparent array. fi is not a direct element of that array, so IndexOf returns -1 and the routine yields "0". The element that actually sits in the array is fi.Parent, so that is what I should look up. The direct-parent case stays as it is. A test should take an array of objects, pick a token inside the second object, and expect "2".

In the variable resolver, the "haslocal" check sets rs, but the "debugthing" test after it starts a new if instead of continuing the chain. An else branch probably follows the "debugthing" block and overwrites rs whenever varname is "haslocal". I still need to confirm that. Making it an else if puts "debugthing" in the same chain, so "haslocal" keeps its value. A test should check that "haslocal" returns the boolean string both with and without entity vars.